Editing an existing stamp element and saving the change quietly drops three settings. Vertical centring, the outline toggle and the outline stroke keep their old values, so the stamp prints differently from what was set. A background image that has moved is also not found on systems where the path separator is not a backslash. Both should just work.

In the update branch of insertOrUpdate, when an element with an existing ID comes in, the code copies the fields one by one into elementy[i]. It copies position, centerX, colours and font. It skips centerY, addOutline and stroke, and a comment even calls this out. An edit to any of those three is therefore lost. I'll copy them alongside the others and drop the comment, since nothing suggests keeping the stored values is wanted. I could replace the whole element instead of copying fields, but other references to that object in the list may rely on it staying the same instance, so I keep the field-by-field copy. The rest of the stempelek fields should probably get a look too, in case anything else is missed.

The background fallback builds its path with a hard-coded backslash after STEMPLE. exePathB already ends in Path.DirectorySeparatorChar, so using that separator here is consistent. Tests should edit a clone's centerY, addOutline and stroke, then check they stick after insertOrUpdate. They should also render a TLO whose image exists only in the STEMPLE folder.